In this effect-node form test, one assertion checks the saved link and target paths by casting the same list entry to EffectEventNode twice on a single long line. It is hard to read and to extend. It should read cleanly and still check the same thing.

The test selects link and target points from the dropdowns and asserts their indices. It then checks that the second node in form.EventNodeList holds "Link001" as relativePath and "Link003" as attachPointPath. To do that it casts form.EventNodeList[1].node to EffectEventNode once per field, inline, inside one tuple. The behaviour under test is right, but the line hides which node is being inspected. It is also awkward to grow if more fields on that node need checking later.

I'll pull the cast into a local named effect and compare the tuple against its two fields. The assertion, its expected values and the index it reads stay exactly the same, so the test pins down the same contract. The lookup helper elsewhere that finds children by name prefix or falls back to an index is being tidied in the same pass. Its results should be unchanged, so this test should probably keep passing with no change to its expectations.